When the player leaves a stop trigger, the sight sensor decides whether to fire the stop-trigger exit callback and releases that trigger's observable. Today it uses whichever stimulus was visited last in the per-frame loop, not the one tied to the exited trigger. It should use the exited trigger's own stimulus and observable.

Right now CheckEntities walks every stimulus in EntitiesDetected each frame and leaves the last one in the shared fields _stimulusDetected and stimulusGO. The exit handler, on a collider tagged "Player", reads _stimulusDetected.YAngleDiff() to decide if the angle is acute (at most 18) and then removes the observable keyed by stimulusGO from _stopTriggersObservables. With more than one detected entity, both the angle check and the removal act on an arbitrary trigger. The wrong onStopTriggerExit can fire, and the wrong entry is dropped while the exited one lingers.

I'm resolving the stimulus from the trigger itself instead. The exit path looks up the entry in EntitiesDetected whose source matches self.transform through IsSameSource, and it removes the observable keyed by self. That makes _stimulusDetected dead, so it goes. stimulusGO is still used inside the loop, so it stays. First throws if no matching stimulus exists, so I still need to confirm that an exited trigger is always in EntitiesDetected, and that self is the trigger's GameObject and the key used in _stopTriggersObservables. A test should place two triggers at different angles, exit one, and check that the callback follows that trigger's angle and that only its observable is removed.